When an Excel export fails partway, the app still tries to open the target file with its default program. The result is a stale or missing file, or a second error that hides the real one. Exports should open the file only after it has actually been written.

Right now PlanExcel calls one of the grid views' ExportToXls, depending on the selected tab, inside a try. The finally block then unconditionally calls Process.Start(sFileSaveAsName). If the export throws, the shell still tries to launch the path. That either opens an old file left at that name or throws again from finally, which can replace the original exception the caller should see. The other export routines (the ExcelManager-based ones that fill a template and call SaveCopyAs) have the same pattern.

I keep the try/finally shape, so cleanup such as excelManager.close() still always runs. I add a local flag, set to true right after the export or SaveCopyAs call, and launch the file only when that flag is set. Moving Process.Start out of finally into the try would work too, but a flag keeps the structure the same across every routine. It also keeps close() ahead of the launch. One edge case is PlanExcel when no known tab is selected: nothing is exported, but the flag is still set, so the launch happens as before. The comments describing "whether or not" need updating. A test should make the export throw, then check that no launch happens and that the original exception propagates.